The factory-reset actions for the User and Engineer password roles send a request under the method name RestoreFactorySettings. That name no longer matches what the module service expects, so resets can fail. Both resets should reach the service's system reset operation, keep their role, and still report success or failure as they do now.

Right now both reset paths build a message with Role set to PasswordRole.User or PasswordRole.Engineer. Each sends it through Nng.NngClient.Entity.ReqSendAndyRecv with MethodName.RestoreFactorySettings, reads the reply as NngReplyMsg and branches on IsOK. Method names across the view models are being aligned with the service's naming: Wi-Fi calls become ScanWlanPoints, GetWlanPoints, DisConnectPoint and DeleteProfilePoint, and module calibration restores become Restore. The old name here probably no longer matches what the service handles, so I switch both call sites to MethodName.SystemReset. The payload, role and reply handling stay as they are.

Renaming the enum member in place would hide the mismatch, so the call sites should name the operation the service actually exposes. I still need to confirm that SystemReset exists in MethodName. I also need to search for any other users of RestoreFactorySettings before dropping it. A test should check that each role sends SystemReset with the correct Role value, and that an IsOK reply still leads to the success path.